In the team-selection bar, pressing a soldier-type button swaps its icon to the "_down" pressed sprite for a short flash, then restores it. If the player selects another type before the flash ends, or the selection changes, the wrong icon gets restored and the earlier one stays stuck in its pressed look. Every pressed icon should reliably return to its normal sprite.

Right now the selection branch loads tempSel + "_down" onto the matching child of TeamSelIcon and sets fCgIconCount to 0.5f. Update then advances the counter, and once it passes 0.65f it restores the normal sprite. But it looks up the child by tempSel, which is whatever is selected at that moment, not the icon that was flashed. So if tempSel changes during the flash, the restore hits the new name and the first icon keeps its "_down" sprite. A second press during an active flash also resets the counter, so the first icon never gets its restore.

I'll add a string field, sCgIconSel, that records which icon is currently flashed, and have Update restore that name instead of tempSel. When a new press arrives while fCgIconCount is still above 0.0f, I'll first reset the previously recorded icon to its normal sprite, then record the new tempSel and flash it. That handles pressing the same icon twice in a row as well, since it is just reset and pressed again. The field starts empty, but it is only read when the counter is positive, and by then it has always been set. A test should select one type, change the selection (or press a second type) within the flash window, and check that both icons end on their normal sprites.